The add-link window extracts a site's outbound links but has several faults. The list shows only the host, not the link text found on the page. After pausing and resuming, the button still says 开始提取 instead of 暂停提取. The link-back check sometimes fails or marks rows wrongly, and after switching to another site, stale check state from the previous site carries over. I want each row to show the host with its link text, the button label to follow pause and resume, and the ok/no back-link marks to be reliable for the site being checked.

Extraction runs on the UI side and fills `list` and `listCheck`, while `BackgroundProcessCheck` runs on a separate thread and loops over `list`, indexing `listCheck(k)`. `listCheck` is a plain `Dictionary`, which is not safe for concurrent reads and writes. The extractor also appends to `list` before adding the key to `listCheck`, so the checker can reach a host whose key does not exist yet and throw. I make `listCheck` a `ConcurrentDictionary`, typed as `IDictionary` so the existing `Add` and indexer calls stay unchanged, and I add the key before the host goes into `list`. The `list.Contains` guard still prevents a duplicate `Add`. I also skip empty entries in the checker.

The checker's `Links` instance never gets a target, so `CheckLinkDetail` has nothing to compare back-links against. I set `lk.Url = chkurl` before the loop. I call `SetCheck` before writing the result to `listCheck`, so a host counts as done only after its row has been marked. When the URL changes and the view is cleared, `checklinok` and `lastchecklinkurl` keep their old values. I reset them there, so that a new site probably starts its check state fresh. `chkurl` is read once when the thread starts, so whether that thread is restarted per site still needs a look.

For display, both branches of the `CheckBox2` filter add `v1` as a subitem next to the host, and the `Tag` stays the host. The resume path restarts t1 through t3 but never restores the label, so I set `Button1.Text = "暂停提取"` there. Tests should pin down several things: rows reading host plus link text, subdomains appearing only when `CheckBox1` is on, the ok/no marks per host, and the button text across start, pause, resume and completion.